Manual-feed detection gives false positives. A printer whose media sources include only ordinary cassettes such as "tray-2", "tray-3" or a large-capacity feeder is still reported as supporting manual feed. Users then pick that printer for hand-fed jobs it cannot take. Only genuine bypass, rear, multipurpose or envelope slots should count.

Right now SupportsManualFeed is true when any media source name, once lowercased, passes the substring tests. Exact standard names like "auto" are rejected before those tests run. The problem is in the substring list. Besides real indicators such as "mptray", "multipurpose", "top" (the HP LaserJet bypass) and "envelope", it also matches "large", "tray-2", "tray-3" and "tray-4". Those are normal cassettes and high-capacity feeders, so nearly every multi-tray printer gets flagged. I'll drop those four substrings and keep the genuine indicators. I'm not adding a blacklist, because the positive list is the cleaner way to express the rule. I'll also rewrite the comment so it states the new intent and stops describing the "tray-2" result as expected behaviour.

Edge case: "top" is a broad substring and still matches. I'm leaving it as is. Other work covers separate ground: rear detection now matches "Back" too, and the report's "후면 트레이" verdict now comes from SupportsRearTray. Tests should pin down that a source list with only "tray-2", "tray-3" and "large-capacity" gives false, while "envelope" or "multipurpose" still gives true.